Several gameplay components (the intro walker, the mount handler, the horse-run controller, the hurdle collision, the player controller, the fire button and the game controller) declare public fields that nothing reads. The scene-building code still fills all of them in, and it loads assets and creates helper objects only to feed them. This makes the setup hard to follow and does needless work at load time. The unused fields should go, and level construction should assign only what the components actually use, while gameplay stays the same, including the fire sound.

Right now the level builder wires a lot of data into components. The `playerautostart` intro gets a `horse`. The mount component gets `texQuit`, `skin` and `horse`. The `playerauto` run controller gets `playerwalk`, `horserun`, `GetOn`, `cameraPivotParent`, `texQuit` and `head`, plus two freshly made `frontrightfoot` and `frontleftfoot` objects parented to `horse2`. Each hurdle's `collision` gets `player`. The main control gets `texBG` and `FireSound`. The fire component gets `FireNot`, `shootFrontPlayerAnim`, `player`, `horseOfPlayer`, `archer`, `sword` and `horse`. `GameController` gets `guiSkin`, `joystick` and `touchpad`. The component classes never read these fields, so the assignments are dead weight. Some of them also cost real work: texture loads, a clip lookup for `shootFront`, and extra scene objects.

The reason to change it is that the builder is meant to show what each component depends on, and at the moment it shows a lot that isn't real. I'm removing the unused fields from the component classes. Once they are gone, every assignment here to a removed field stops compiling, so the builder has to be trimmed at the same time. The two cannot land separately.

One case needs care. The fire component does use its `FireSound`, but it currently gets it by copying `control.FireSound`. That field on the control is one of the unused ones being removed, so I load `Sound("fire")` straight into `fire.FireSound` instead. The audio behaviour stays the same without keeping a field alive only as a relay. In the same spirit, I drop `"shootFrontPlayerAnim shootFront"` from the clip-pair table. That entry sets a control field whose only consumer was the fire component's copy of it, and I keep the rest of the table and its split-by-space loop as they are. I could have left the control fields in place to limit how much changes, but dead public fields would keep confusing anyone reading the builder or the inspector.

Removing the `Make` calls for the run controller's foot objects means two fewer inactive GameObjects in the scene. The control's own foot objects are still created, since that component still holds them. I need to check that nothing finds objects by the names "frontrightfoot" or "frontleftfoot" under `horse2`. I also need to look at the locals that lose their last reader here, probably `head`, `pivotParent`, `saddle`, `player`, `rotateStick` and perhaps `sword`. If nothing else uses them, they will trigger unused-variable warnings, or their creation can also go, as long as they aren't needed for the scene hierarchy.

The other files have to match: every component class loses the fields listed above, and no other script should still reference them. I'll search the project for each removed name before finishing. A serialized field being removed also means any saved scene or prefab data for it becomes orphaned. Unity drops that data silently, which is acceptable here.

For verification, building the level should give the same working objects as before. The intro plays its walk, the mount switches cameras, the run controller jumps hurdles with its sounds and jump texture, hurdle crashes still spawn the ragdolls, and the fire button plays the fire sound with the muzzle flash. A test should assert that the fire component's `FireSound` is non-null after construction. It should also confirm that the clip table still fills every remaining control clip, including `deathAnim` and `idlePlayerAnim`, and that the enemy spawn loop is unaffected.